The static Get() accessors on StoryManager and ControlManager keep their local GameObject in a variable called gameObject. That name shadows the inherited MonoBehaviour.gameObject property, which makes the code confusing to read and easy to misuse. The local should get a clear, non-conflicting name, and behavior must stay exactly the same.

In StoryManager.Get(), a local named gameObject holds the result of GameObject.FindGameObjectWithTag("StoryManager"). If nothing comes back, the method instantiates the "Prefabs/Utils/Managers/storyManager" prefab. It then returns GetComponent<StoryManager>() on that object. Because the local has the same name as the MonoBehaviour.gameObject member, a reader has to stop and check which one is meant. The compiler or an IDE may also warn about hiding an inherited member. ControlManager.Get() follows the same pattern with its own tag and prefab. Renaming only one of them would leave the two inconsistent, so I rename both locals to manager.

This is a rename only. The tag strings, the prefab paths, the null check and the cast stay the same. The edge cases do not change either: a missing tag still triggers instantiation, and a prefab that fails to load still breaks at the Instantiate call. Any other managers in the project that use the same find-or-instantiate pattern probably deserve the same rename, and that still needs a look. A test only needs to confirm that Get() still returns an existing tagged instance when one is present and creates one from the prefab when none exists.